Two local variables in the Sukuna effects code have misleading names. The value passed to Needle.Create as the needle's visual size is called a speed, even though the comment above it says it is a visual size. The loop count for explosions is called "extra", even though it counts every explosion, including the first. Rename both so the names match what they hold, without changing behaviour.

In the needle burst, shotSpeed is a random range scaled by charge and visual, passed as the fourth argument to Needle.Create. The comment above it already says the value is the needle's visual size, and that the real velocity is the d-scaled vector passed later in the call. The variable name contradicts both, which invites someone to "fix" the velocity in the wrong place. I'll rename it to length and change the comment's wording from speed to length so they agree. In the explosion section, extra is 1 plus Mathf.RoundToInt(charge), so it is the total number of blasts. The loop body treats the first one as the centred blast and only later ones as the extra offset blast, so calling the total "extra" is wrong. I'll rename it to blasts.

Both are local variables, so nothing outside their methods refers to them, and no other file needs to change. The arguments and the arithmetic stay the same. A test doesn't really apply. A build that compiles, plus a quick visual check that the needles and explosions look the same as before, is enough.